Code in the EVRALIX.EFDC namespace refers to SystemHelpers by its short name, and that name probably no longer resolves to the shared helpers in EVRALIX.Common. The folder settings, limited logger, array resizing and date format constants used across the EFDC readers need to keep pointing at the common helpers, so the project builds and behaves as before.

Throughout the EFDC code, SystemHelpers is written unqualified: FolderSettings.ModelFolder is saved into m_folder and written back on both the failure and success paths, LimitedLogger.Log reports missing files, missing cards and temperature-limit warnings, ArrayResize.Resize3D allocates the output arrays, and CustomDateTimeConverter takes StringConstants.FormatDateTime. The short name relies on lookup from inside EVRALIX.EFDC. My guess is that another SystemHelpers, under EVRALIX.EFDC or a nearer scope, is now visible and either wins or makes the name ambiguous. I still need to confirm which one it is.

I could add a using alias per file, or use global::, but a full EVRALIX.Common.SystemHelpers prefix at every call site is explicit. It does not depend on how each file's usings are laid out. It also leaves no doubt for readers about which helper runs. Every file that uses the short name has to change, including ones beyond those I am editing first, so I will search the whole project. Behaviour should not change. A test should check that the model folder is restored after both the early-return and normal paths, that log text such as "Extracting hot start data..." is unchanged, and that the project compiles with no ambiguous-reference errors.